The custom template for the numeric input in the first-look example has + and − buttons that do nothing when tapped. Their commands never connect to the templated RadNumericInput. Tapping them should step the value up or down, since that is what the example exists to demonstrate.

The template builds a decrement button, an entry and an increment button. It binds each button's Button.CommandProperty with a TemplateBinding. The comment explains the intent: the binding should resolve against the templated RadNumericInput, not the page's binding context. The paths are "DecrementButtonCommand" and "IncrementButtonCommand". The buttons being dead suggests the control probably exposes no commands under those names, so the bindings resolve to nothing and Command stays null. The fix is to point the paths at the control's own command properties, "DecreaseCommand" and "IncreaseCommand". I still need to confirm those names against the RadNumericInput API.

I keep the TemplateBinding rather than binding to the view model. FirstLookViewModel only has CalculateCommand, the Genders list and the Gender, Age, Height, Weight, Activity and Calories values, with no step commands. Routing through the control also keeps its own step and limit handling. The view model is being reworked around the calorie calculator at the same time. A check should confirm that tapping + and − changes the bound value and that the commands are non-null.